Camera effects misbehave. The rotation coroutine can hang or stop at the wrong time when angles wrap around 0/360. Fades stop well short of their target alpha. The FOV change slows down as its duration gets longer. All three should end or move as intended.

RorateCamera checks progress with Vector3.Distance on eulerAngles. Euler angles wrap at 360, and one orientation can have several euler forms, so two nearly equal rotations can still look far apart. The loop then never ends. Quaternion.Angle compares the actual rotations, and the existing 1.0f degree threshold still makes sense. FadeCamera loops only while the alpha gap is above 0.5f. Alpha moves in steps of 0.1 toward m_FadeDir, so the fade stops about halfway. I'd rather loop while the target still lies ahead in the direction of m_FadeDir than shrink the tolerance. This ends on the first step that reaches or passes the target, and it cannot oscillate. If m_FadeDir is zero or points away from the target, the loop simply never runs.

In the FOV coroutine, dividing by _time ties the rate to the duration. I'm making _speed a per-second rate, still clamped between _down and _up. Its callers probably need a look, since the meaning of _speed changes. Tests should cover rotations across the 0/360 boundary, fades in both directions reaching the target, and the FOV change over different durations.